Several names on the main ranking form are misspelled or say nothing about what they hold. Examples are the method that builds the decision matrix, the method that computes entropy weights, the array of final VIKOR index values per option, and the positive-ideal array (spelled "behinhe" while its negative twin is "behineh"). A field comment also calls the VIKOR index array a per-option sum. This makes the code hard to follow, so the names should say what each thing does. Behaviour, output values and exports to Excel and Word must stay exactly the same.

Right now, button1_Click and both Excel import paths call a method named c_m to build the matrix. The VIKOR routine calls checkboxok when the entropy menu item ts_antropy is checked, and checkboxok computes the entropy weights. The positive-ideal array is arr_behinhe_mosbat, which is spelled differently from its partner arr_behineh_manfi. The final per-option VIKOR score goes into array5, whose comment in the form's field declarations calls it the per-option sum array. None of these names says what the thing is, and the behinhe/behineh mismatch is the kind of slip that leads to using the wrong array.

The fix is a rename and nothing more. c_m becomes build_matris and checkboxok becomes vazndehi_antropy. arr_behinhe_mosbat becomes arr_behineh_mosbat, matching the manfi one. array5 becomes array_shakhes_vikor, and its comment is updated to describe the VIKOR index per option. I'm keeping the project's existing Persian-transliterated naming style instead of moving to English names, because the other fields (arr_fasele_mosbat, ragham_ashar, and so on) use it and mixing styles would make things worse. While I'm in the declarations, I'll also replace the vague comments on create_matris, run_tester, stop_combo_run and comboindex_befor with what they actually mean. That includes noting that 99999999 is the sentinel that stops cb_khebreh_SelectedIndexChanged from saving or loading. The header comment also mentions c_m and needs updating.

Because these are fields and methods on a partial form class, every reference in every file has to change together, or the build breaks. That covers the VIKOR computation that allocates, fills and reads the arrays, the Word export that writes the positive ideals into a table, and the two Excel export routines that write arr_behinhe_mosbat next to arr_behineh_manfi. It also covers the two Excel import handlers that call c_m and the file that defines checkboxok. I also need to search the designer and any event wiring for the old method names. They are public, so any outside caller would need to change too, though there probably isn't one. Logic must stay untouched, including the zero-denominator guards and the ts_shakhes_nozoli branch that picks d[i] or 1 - d[i].

A clean compile is the main proof, since a missed reference will not compile. Beyond that, a test should run VIKOR on a fixed matrix, with entropy weighting both on and off. It should confirm that the values shown in dataGridView2 and the ideal rows in the Excel and Word exports are exactly what they were before.